The open and save dialogs for fractal sets each spell out their own copy of the ".ncx" file filter string. If the filter wording or extension changes, both copies have to be edited by hand and can drift apart. Both dialogs should always offer the same filter.

Right now the loading code sets `od.Filter` and `Save()` sets `this.sd.Filter`, each to the same hard-coded literal: "PriraFen Fractalset (*.ncx)|*.ncx|All Files (*.*)|*.*". Nothing ties the two together. I want one definition on the shared `Utility` class, named `VariComplexFilter`, and both dialogs will read it. I put it there rather than making it a private constant in this form, because other forms that handle .ncx files could then use it too. Whether any exist still needs a check. The value must stay exactly the same as today so that the dialogs look and behave as before, with the fractal set entry first and "All Files" second.

The gradient loading and the `Fractal != null` guard in `Save()` are not affected. For a test, I would check that `Utility.VariComplexFilter` equals the current string and that both dialogs end up with that value. A malformed filter only fails at runtime when the dialog is set up, so this check is worth having. Separately, the formula parser's hard-coded PI literal moves to `Math.PI` in the same cleanup.